The subtype enums are named inconsistently across the codebase. Farm items alone use SCFarmItemsSubTypes, SCFarmItemsSubType and SCFarmItemSubtype. Decorative, appliance and terrain subtypes use singular names as well. Some farm-item subtype values also live in a different enum from the one that other code refers to. The project needs one consistent plural naming scheme, with every farm-item subtype in a single enum, so that the references resolve and the code builds again.

In this file, the switch on the purchased item's type picks the tile-map mode. Soil goes to the add-new soil mode, and both tree sizes go to the add-new tree mode. Seed and cooking go back to gameplay mode. Each case label casts a member of SCFarmItemsSubTypes to int. The farm-item enum is being consolidated into one type named SCFarmItemSubTypes. That enum now carries eSCFarmItemsTypeSoil, Seed, Cooking, TreeSmall and TreeLarge with explicit values from 13 to 17, so the old enum name here will no longer resolve.

I am renaming only the enum type in each case label and leaving the member names and the branch logic alone. Some members still use the "eSCFarmItemsType" prefix, while others use "eSCFarmItemSubType" or "eSCFarmItemType". Tidying those prefixes would spread into every caller, so I am keeping that out of this change. A compiler alias or a second enum kept in parallel would keep the split alive, which is the problem this change is meant to fix.

One thing to check is that `type` now carries the same numeric values the consolidated enum assigns. If the old enum used different numbers, the case labels would silently match different items, so the data or the server IDs need a look. Every other file that still refers to SCFarmItemsSubType, SCFarmItemSubtype, SCDecorativeSubType, SCApplianceSubType or SCTerrainSubType must be renamed in the same pass. A test should cover each of these five subtypes and confirm it still selects the same mode and add-new type as before.